The DT20 decoder can stop making progress on certain valid frames. If a type-7 (text) block is the last block and runs up to the checksum, or a zero byte sits between two blocks, parsing of the frame never finishes. A type-8 block that directly follows a type-7 block is also not read as a block. Such frames should decode every position record they contain and then finish, without holding up the decoder.

In the block loop, a type-7 block searches from st+11 up to len-2 for the first byte of 8 or less and moves st there. If there is no such byte, st stays on the 7. The unknown-type skip only advances when data[st] > 7, so the loop spins on that 7 forever. A zero byte has the same problem: it passes neither the known-type checks nor the > 7 skip, so st never moves. There is a quieter bug too. When a type-7 block ends on an 8, that 8 counts as unknown because 8 > 7. It gets skipped one byte instead of being handled as a type-8 block by the st += 15 branch on the next pass. My fix is to default the type-7 end to len-2 when no terminator turns up, so the block runs to the checksum. I will also narrow the skip to bytes above 8 or equal to 0, which lets a trailing 8 be read as a real type-8 block.

The other decoder hunk, where the else branch resets trycnt instead of calling NextByteStartSection, is a separate short-read fix with its own test. The test here builds one frame that covers every path: a position, a type-7 block ended by a type-8 block, a zero byte, a second position, and a final type-7 block with no terminator. Feed runs under a timeout so a hang fails the test instead of blocking it. The test then asserts two records and checks lat, lon, angle and sos on the second.